The `show` command's hierarchy dump skips any UISprite that has no sprite name, and it never prints fill amounts. Fill-driven widgets such as the experience slider therefore say nothing about their progress. Tests need to check partial fills, for example that one merge leaves the level-1 exp bar at 0.60.

Today `Show` walks the active hierarchy and prints labels, buttons and the like. For sprites it keeps only enabled ones with a non-empty `spriteName` and prints `path: [name]`. A sprite's `fillAmount` is never read. A filled foreground like `sliderExp/picSliderFg` can only be told apart by its fill, so if it has no sprite name it disappears from the dump. If it has one, the dump still says nothing about progress.

I'll widen the filter. An enabled sprite qualifies if it has a name or a `fillAmount` below 1. The line is built from an optional ` [name]` part and an optional ` fill 0.00` part, so a nameless bar prints `path: fill 0.60`. Sprites at full fill print exactly as before, which keeps existing assertions stable. I won't print fill everywhere, because that would clutter every dump.

The board test should show the exp slider after the first merge and assert `sliderExp/picSliderFg: fill 0.60`.